AppUserSvc reads the results of its stored procedure calls before those calls have finished. AuthorizeUser reads p_UserID, and checks for a "user is locked" error, right after starting ELDATO_APP_UTIL.AuthorizeAppUser. LockUserIfRequired returns p_LockInd without waiting for ELDATO_APP_UTIL.LockUserIfRequired. Against a real server this can return a zero user ID, a zero lock indicator, or miss that the user is locked. Both methods should report what the procedure actually produced.

Both methods start `_db.ExecuteProcedure` and then build their results synchronously. AuthorizeUser keeps the task in `execproc`, reads `myParms.Get<int>("p_UserID")` straight away, and checks `execproc.Exception` for "user is locked". That check only sees a task that has already faulted. LockUserIfRequired discards the task entirely. Both wrap the result in `Task.FromResult`, so whenever the procedure completes later, the caller gets the default outputs and no lock flag.

I'll make both methods async. LockUserIfRequired can simply await the call and then read p_LockInd. For AuthorizeUser, a plain await would throw on the lock error before the check runs, and catching it would mean duplicating the message test. Instead I'll await `execproc.ConfigureAwait(ConfigureAwaitOptions.SuppressThrowing)`. That waits for completion without throwing and leaves the fault on `execproc`, so the existing Exception check keeps working. After a failure, reading p_UserID probably just gives the default. Any other failure is still swallowed, as before. The doc comments that describe the unawaited reads need updating too. Callers already await Task results, so their signatures stay the same.

The test should use an IDBAccess whose procedure completes only after a delay and then sets outputs or throws. It should assert that AuthorizeUser returns the later-written user ID, that LockUserIfRequired returns the later lock indicator, and that a late "User is locked" error still sets Locked. A DispatchProxy over IDBAccess does this without a real database.